ObjectInspector.Instance can return an inspector the user never sees. It returns whichever inspector was built first, or else creates a hidden one. Code that shows objects through Instance can therefore update a control that is not on screen. Instance should always be the inspector inside the Object Inspector window, so that inspected objects actually show up there.

Right now the ObjectInspector constructor claims the static m_Instance slot if it is empty. The Instance getter also builds a fresh ObjectInspector when the slot is null or disposed. So the first ObjectInspector ever constructed becomes Instance, whether that is the one inside ObjectInspectorForm, a grid placed elsewhere, or an orphan created only because something asked for Instance. Once the window's own inspector is disposed and rebuilt, Instance can point at a stray control that nobody displays. Keeping this "first one wins" scheme and only patching the disposed case would leave the ordering problem in place.

My plan is to make the window the single source of truth. I'll delete the constructor registration and the m_Instance field. Instance will then forward to ObjectInspectorForm.Instance.Inspector, and the form needs an internal Inspector accessor over its m_ObjectInspector. Whether the window is recreated after it closes now depends on ObjectInspectorForm.Instance, which I still need to check. Other ObjectInspector controls become plain grids. A test should confirm that Instance is the form's own inspector, and that it stays so after the form has been closed and reopened.